When I edit a keyboard LED and pick fire zones, protection zones, entries or exits, the picks do not stick. After the dialog closes, or after I reopen the LED in the keyboards section, the selections are empty and the links the LED stores are unchanged. The LED's element kind (zone, device or none) also drifts out of step with its mode unless it is set by hand. I want an LED's picks to be its stored links, with existing links showing up as picked. I also want its element kind to follow its mode, the way keys and access keys behave.

Today Led has four plain auto-properties: RaysLogicalElementsList, GroupsLogicalElementsList, EntriesLogicalElementsList and ExitsLogicalElementsList. Each is a fresh empty List<object> marked NotMapped and JsonIgnore. Nothing connects them to ZoneLogicalElements or DeviceLogicalElements, which are the lists that actually hold the LED's links. So whatever a grid writes into them disappears, and on opening nothing comes back as picked. Mode is also a plain property, and ESwitchElement is set separately, so the two can disagree. Key and AccessKey had the same problem and are being moved to LinkSelection<T> and LinkKind, so the LED should get the same treatment for consistency.

I make each list property a view over the stored links. The getter returns a new LinkSelection<LogicalElement> built from the right backing list, filtered by a LinkKind predicate. FireZone and ProtectionZone go over ZoneLogicalElements, and Entry and Exit go over DeviceLogicalElements. The setter calls LinkSelection.Replace, which removes only the links of that kind and adds the distinct picks. That keeps the other kind in the shared list intact: replacing entries must not drop exits, and replacing fire zones must not drop protection zones. Grids that add or remove items through IList on the returned object also change the links directly. I could instead copy the selections into the link lists when the dialog is saved. That would need hooks in every dialog and in the keyboards section and would still leave the read side empty, so a live view is simpler.

Mode gets a backing field, and its setter derives ESwitchElement. FireZone, StartZone and BlockZone map to Zone. AlarmDevice, NotActiveDeviceGreen, ActiveDeviceRed, BlockDevice, BadNetDevice, PowerDevice, ValveState, ConnectDevice and ConnectKeyboard map to Device. Everything else, including null, maps to None. ESwitchElement keeps its public setter, so a later direct assignment still wins. Because Mode is serialized, deserializing or loading an LED will also recompute the kind. I need to check that the stored ESwitchElement values agree with this mapping, and that the load order does not overwrite a deliberately different value.

Edge cases to cover: a getter returns a new object on each call, so code that caches the list and mutates it through List<object>.Add instead of IList.Add will not reach the links. The calling sites probably need a look for that. Picks of a non-LogicalElement type are ignored by Replace, and duplicates are collapsed. Tests should check four things. Assigning the entries list keeps existing exits and the reverse. A getter reflects links added to DeviceLogicalElements or ZoneLogicalElements. Adding through IList on the selection updates the links without creating duplicates. Each Mode value, including null, gives the expected ESwitchElement.